Upgrading a job adds the wrong amount to the spent-money total. The total goes up by the next upgrade's price instead of the price just paid, so it overstates what the player spent. Spent money should go up by exactly what was deducted.

In the job's upgrade handler, income or powerCost is raised first. Next, upgradeCost is increased by upgradeCost / 100 * upgradeIncreaseRate and rounded with Mathf.RoundToInt. Only after that is mainScript.spentMoney incremented by (long)upgradeCost. A comment even says this on purpose: spentMoney records the new, higher cost. That is the bug. The player is charged the old price, but the tally books the inflated one, so spentMoney drifts above money actually paid with every upgrade. I'll move the spentMoney increment ahead of the cost growth and drop the misleading comment. The alternative, keeping the old value in a local, would also work. Reordering is simpler and matches the order the money deduction probably already uses, though I still need to check exactly where that deduction happens.

The existing shop test already captures cost before clicking and checks that Main.money falls by (long)cost. I'll rename it and also snapshot Main.spentMoney, then assert it rises by the same (long)cost. That pins spent and deducted to the same value, which the old ordering fails.